The profile screen shows wrong figures in two places. If the server has no missions, the mission success percentage divides by zero and shows nonsense instead of "0.00%". The collection count also counts an object several times when it belongs to several universes, which inflates the total of collectible kinds. Both should show what the player actually has.

Right now NbTutoSucceed.text is computed as 100.0f / nbTotalMission times nbMissionLevelSucceed. When nbTotalMission is 0, that float division gives infinity or NaN, and ToString("F2") turns that into a meaningless string. I'll guard it: if there are no missions, the value is 0f, so it reads "0.00%". Returning early or hiding the field would also work, but keeping the field with a zero value fits the layout and the comment's example best. The collection loop walks Main.LevelObject per universe and adds every OBJECT, BONUS, IA or DECO entry to listLevelObject. An object shared by several universes sits in each universe's list, so it gets added more than once. A Contains check before Add fixes that. The lists are small, so the linear search costs nothing, and it also keeps the insertion order.

A test should sign in with no missions on the server and expect "0.00%". It should also check that the collection total counts each kind once, as in the "5/9" figure. I still need to check whether other code iterates listLevelObject and expects the duplicates.